The audio-out device option conversion in the SDK extensions no longer fits the SDK. The mapper still names AutoSelect, PlayOnly and PlayAndRecord on both the Elbelix enum and the SDK's AudioOutDeviceSelectOption. The enums now use Default, All and Custom, so the extensions do not build. The conversion needs to work again in both directions, match the SDK's current members, and still fall back to a sensible choice for unknown values.

Right now both conversion methods switch on AutoSelect, PlayOnly and PlayAndRecord, map each to the member of the same name on the other side, and send anything else to AutoSelect. Those members are gone. The SDK enums the callers use now have Default, All and Custom, so every arm names a member that no longer exists. The same thing is happening to the sibling mappers. The microphone one moves to All, Default and Preferred, and the entitlement source one moves to Default and W365. So this is one consistent realignment with the SDK's current member names, not a one-off rename.

I'll keep the same shape: an explicit switch expression that maps by name, with a discard arm as the fallback. I'll map name to name rather than cast the underlying integer, because it stays correct even if the two enums ever order their members differently. The fallback moves from AutoSelect to Default in both directions, which matches the entitlement source mapper. The microphone mapper falls back to All instead, so the defaults are not uniform across the mappers. Before relying on this, I still need to check that both enums really declare Default, All and Custom, and look for any callers or stored settings that still name the old members. A test should round-trip each of the three members in both directions and check that an out-of-range cast value comes back as Default.